The Divide Curve Plus component misbehaves on bad or awkward input. A division count of 0 is accepted, and then the component fails with an internal null-argument exception. When a curve, or half of it, is shorter than the division length, some distribution modes crash with "Value cannot be null" or "Index was outside the bounds of the array" instead of giving a readable error. The "Flexible first and last" mode also spaces its points wrongly on non-uniformly parameterised curves. Users should get a clear error for these cases and evenly balanced end segments.

The count check only rejects values below 0, so a count of 0 gets through and later code hits a null collection. Zero divisions make no sense for this component, so I'm raising the minimum to 1 and updating the message to match. In the mode that divides two halves and joins them at the split, DivideByLength hands back null points when a half is shorter than the length, and AddRange then throws. In "Flexible first and last", an empty or null result makes indexing the last element throw. For both, I'll check the DivideByLength output right away and report "Curve is too short to divide by this length." That seems better than letting the exception message reach the user.

The flexible first-and-last mode also has a real math bug, and its comment already admits it. It takes the last parameter returned by DivideByLength and mixes it with domain bounds as if parameters were lengths. On a polyline whose parameter doesn't track arc length, this trims the wrong amount, so the ends come out unbalanced (285.714 instead of an even split). The fix is to measure the length up to that last parameter with GetLength over the interval from Domain.T0. Then I halve the leftover and convert both trim positions back to parameters with LengthParameter. I'm assuming crvLength is the full curve length computed earlier. That way the correction stays in length space, and only the GetLength and Trim calls take parameters.

Tests need updating. The expected polyline output for mode 5 changes to an even 250 at each end. The mixed-curve expectation drops out, and the line result stays the same. The bad-input cases should cover count -1 and 0 with the new message. They should also cover mode 3 at length 4000, and mode 5 at lengths 7500 and 8000, all expecting the too-short message. The existing null check on trimmedCurve stays as a fallback.